Calls to shared managers across the game scripts are spelled out through the generic singleton wrapper, for example zfMonoBehaviourSingleton<MessageManager>.Instance. The game holder is the worst case: every call repeats the full generic GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>. These long expressions bury the actual logic, push lines far past a readable width and invite copy-paste drift. I want every manager, and the PXW game holder, reachable by its own short name, with identical runtime behaviour. That includes the same instances, the same early returns and the same loading-blocker handling.

Today this online play manager reaches every collaborator through zfMonoBehaviourSingleton<T>, using either .Instance or ._. UpdateGame uses it four times to check and update the game holder, and again for GoToNextGameManager. MyGamesAPICall goes through garvoVoIdentityManager, LoadingBlockerManager, MessageManager, ServerTimeHolder, AccountInformationHolder and ParameterHolder in the same way. Some lines read the game holder's data, some write it, and some test CurrentGameGuid. In every case the manager name sits inside angle brackets, and the game holder name is itself a three-argument generic nested in them.

Nothing here is broken. The problem is noise, and it repeats across many scripts: the game screen setup, the drag handlers and both timeline drop handlers. Each of those repeats the same long game-holder expression, sometimes alongside two more wrapper calls in one statement. RequestAdvanceAndEarn is an example, taking both MessageManager and AchievementsManager through the wrapper.

The managers probably already derive from zfMonoBehaviourSingleton<Self>. If so, C# lets me reach the inherited static Instance and _ through the derived class name, and MessageManager.Instance resolves to the same member as zfMonoBehaviourSingleton<MessageManager>.Instance. I still need to confirm each class in this file has that base. For the game holder I want a concrete GameHolder name bound to GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>, so GameHolder.Instance is just a short spelling. I will check whether that type already exists before adding it.

I could put a using alias for the closed generic at the top of each file. That would shorten the game-holder calls, but it adds a copy of the alias to every file and leaves the other managers as they are. Calling through the class name everywhere gives one consistent style and needs no per-file boilerplate.

The edge case that matters is identity. If GameHolder is a subclass of GameHolderBase<…>, then GameHolder.Instance must still be the singleton keyed on the base generic type. It must not be a separate lookup keyed on GameHolder that could find or create a second object. If GameHolder declared its own singleton, the game screen could read one holder while this manager writes reply.Game into another. The same care applies to anything that hides Instance with a new member. I also keep ._ where the code used ._ and .Instance where it used .Instance. They may differ, for example in lazy creation, and I don't want to change semantics while tidying.

The logic stays exactly as it is:
- UpdateGame still logs and returns early when the gameid is missing, both before the call and inside the Done callback.
- It still refreshes GoToNextGameManager only when CurrentGameGuid differs from Guid.Empty.
- MyGamesAPICall still shows the blocker with the localized texts, the 7f timeout and the RestartApp cancel.
- It still hides the blocker in Always.

Beyond this file, the same rewrite has to reach the other scripts that use the wrapper, so the codebase doesn't end up with two styles. A test or check should pin down that GameHolder.Instance and zfMonoBehaviourSingleton<GameHolderBase<PXWGame, PXWPlayer, PXWStatistics>>.Instance return the same object. It should also show that UpdateGame with an unknown id still returns without touching the holder, and that the loading blocker is hidden once MyGames completes.